The maintenance tests carry their own timer helper for answering Yes to confirmation boxes, separate from the shared ComeUtente helper. That means one more copy of the same fragile timer logic to keep in step. Gestione fidi (Frm_Fidi) also has no test for deleting a credit line: its test helper always answers No, so a delete can never be confirmed. The tests should confirm through the shared helper, and a test should prove that Cancella in Gestione fidi deletes the opened line only when the user answers Yes, and leaves it in place on No.

MaintenanceTests has a private ConfermandoSi that starts its own 250 ms timer. It takes the last visible form, stops unless that form's type name contains "MessageBox", stops the timer, and posts a click on a button with DialogResult.Yes or with text "Yes", "Sì" or "Si" (closing the box if none matches). It collects captions that no caller reads, then restarts the timer. Ambiente.ComeUtente already does this job when si is True: it answers message boxes with "Yes" or closes them, and passes every other window to a risposta callback. So ConfermandoSi is a near duplicate, and it differs in small ways. For example, it does not skip Frm_ElaborazioneInCorso and it uses its own matching rules. Any fix to the timer logic would have to be made twice.

I'll remove ConfermandoSi. Its two callers, the acconti delete and the RegFineMese delete, will call ComeUtente with an empty risposta and si set to True. With the empty callback, non-message windows are still left alone, as they were before. The one real narrowing is that a Yes button is now found only by the text "Yes". That is the text the shared helper already relies on elsewhere, so I expect these two tests to keep passing. They still need a run to confirm it. The same consolidation is happening in the deadlines and main window tests, and the shared timer in Ambiente is being reworked alongside it. MaintenanceTests should depend only on the shared behaviour.

The Fidi helper calls ComeUtente without si, so every confirmation it meets is answered No. That is why no test can delete a credit line today. I'll give Fidi an optional si parameter defaulting to False and pass it through. Existing callers keep answering No without any edits. I prefer this to a second Fidi-like helper for deletion, because the only thing that varies is the answer given to the box.

The new test loops over False and then True in that order, so the No run comes first and shows that a refusal really keeps the row. Each run sets ComboBox2 to "2025", selects the "US" row in ListView1, opens it with grigliadclick and presses CmdCancella. After the click it records the ListView1 item count and the number of AA_Fidi rows for Azienda 'US' and Anno 2025. Both runs go into one list, so a single assertion against {2, 1, 1, 0} states the whole story. After No, the list still shows two lines and the table still has the row. After Yes, one line is left and the row is gone. The list count also pins down that the form refreshes its grid after the delete, not just the database.

The test deletes fixture data, so cleanup matters. In Finally I re-insert the 'US' 2025 row, but only if the count is zero. That way a failure after No, or a partial run, does not create a duplicate. The inserted values (account AC0408010002, twelve months of 30000, year 2025) should match the seed row. That is probably right, but it needs a check against the fixture setup so that other Fidi tests that read these figures are not disturbed.

The test should pin down three things. The default remains No for the other Fidi tests. Confirmation is what triggers the delete. Both the grid and the table agree after each answer.